The Herramientas menu of the main window needs checked behaviour for two groups of entries. "Seleccionar tapiz" should let the user pick an image file, show it as the main window's background, and remember the choice in the saved settings (AVI7, CNFG, PapelTapiz) so it comes back next time. "Ventanas" should arrange the open screens: "Vertical" places them side by side, and "Cerrar todo" closes every open screen. These are everyday conveniences, and nothing today catches a regression in them.

The menu test class already drives the main window through its menu. It gets the MDI parent from Prueba046Catalogos.MenuPrincipal, opens child screens with Prueba046Catalogos.Abrir, and fires entries by name with Clic. Catalog screens and other menu items are covered this way, but the wallpaper picker and the window-arrangement commands are not. I add one test for each. The handlers behind "HerrCESeleccionarTapiz", "HerrVenVertical" and "HerrVenCerrarTodo" probably need to be wired or finished as well, and that still needs a look.

The wallpaper case is awkward because Clic opens a modal file dialog and does not return until the dialog closes. So before clicking I start a WinForms Timer. On each tick it looks for a visible form whose type name is "DialogForm", which is Mono's file dialog. It walks that form's control tree, fills the file name box and presses the AcceptButton. The box is the editable combo box: DropDownStyle DropDown and exact type ComboBox, which leaves out Mono's subclassed combos such as the directory selector. The timer stops as soon as it finds the dialog, so it cannot fire twice. The test writes a fresh 3×2 PNG to the temp folder, with a name made unique by Now.Ticks. A known odd size lets me confirm that BackgroundImage really is the picked file and not some default image. I also assert that GetSetting("AVI7", "CNFG", "PapelTapiz", "") returns the exact path, because persistence is half of the requirement. The test does not delete the temp file or the setting afterwards, so later runs overwrite the setting but not the file.

For the window commands I open two unrelated screens, AlmConTiposDeDocumento and ProProColores, and set both to Normal first. A maximized child ignores tiling, so leaving them maximized would make the check meaningless. Positions depend on the client area, so I avoid exact coordinates. After "Vertical" I check that the leftmost screen sits at Left 0 and that the rightmost Left is at least the narrowest Width. That means they sit side by side rather than stacked or cascaded. Checking with these relations keeps the test stable across screen sizes.

For "Cerrar todo" I assert that each screen IsDisposed and that MdiChildren is empty. Disposal is the stronger check: a child that is only hidden would still count as lingering. Both tests dispose the MDI parent at the end so later tests start clean.